The "view PDF" button on the request-sending screen fails on non-Windows test hosts. The document path is built with a hard-coded backslash, so the file is never found there, and the displayed document name can come out wrong. The button should open the request's attached PDF from the configured document folder on any platform, with a test covering it.

Right now the code joins rutaDocSol (the RutaDocSI parameter) and ArchDirectSolTemp (the STPDFRUTAARCHIVO value) with a literal backslash. This happens in three places. The first two are where txtDocSol.Text is filled through Path.GetFileName. The third is in btnVerPDF_Click, where it checks File.Exists and sets FrmVerPDF.rutaDocPDF. On a host where backslash is not a directory separator, the check looks for a file literally named with a backslash, so the viewer never opens. GetFileName may also return the whole joined string instead of just the file name. I'm switching the separator to a forward slash in all three spots. Windows accepts "/" as a separator too, so existing installs should keep working. Path.Combine would be the more idiomatic choice, and I may revisit it. A forward slash keeps the edit minimal and matches the existing concatenation style.

The test needs a temp folder holding a small fake PDF. It sets RutaDocSI to that folder and STPDFRUTAARCHIVO to the file name for the folio's partidas. Then it opens the sending form, reads txtDocSol, invokes btnVerPDF_Click, and intercepts the FrmVerPDF to capture rutaDocPDF. It should assert three things: the label shows only the bare file name, the captured path exists, and the path equals Path.Combine(folder, name). The last check only passes on a host whose separator is "/". Afterwards it must reset RutaDocSI and delete the folder so other tests aren't affected.